The purchased-device receiving code still uses the old inventory and money vocabulary. It splits line costs through a standalone helper, reports conflicts as "Free"/"UnitsConflict", writes receipt stock rows as StockIn/PurchaseReceived/GoodsReceipt, and treats received serials as Held and voided ones as Voided. The rest of the system, including the books-integrity check and transfers, now uses the settled names. This code should use them too, so that receipts, voids and conflict reports mean the same thing everywhere. In particular, the integrity check must find the ledger rows this code writes.

The device-cargo class for purchases does four jobs, and each one still uses retired names. First, it splits each line's total into one cost per device, indexed by rank, so that row rank and cost rank stay paired. Second, when the serial plan has conflicts, it turns every non-clean result into a DeviceFinding and returns a fault. Third, it writes one stock ledger row per received unit, with a direction, a reason and a source type. Fourth, it decides whether a received unit has moved since receipt, and it builds the rows that void each unit. The domain has since settled on different names. The clean verdict is SerialLineVerdict.Ok, the fault is DeviceFault.Refused, and receipts post as MovementDirection.Increase, MovementReason.PurchaseReceipt and StockSourceType.PurchaseReceipt. A freshly received serial sits in SerialState.ToCheck, and a voided receipt sends its units to SerialState.ReturnedToSupplier.

I want to align the names and not add any mapping layer. The books-integrity query for waiting receipts filters on StockSourceType.PurchaseReceipt and MovementReason.PurchaseReceipt. If this code wrote anything else, receipt costs would probably drop out of that total. For cost splitting, I use the money type's own Allocate(count) instead of the separate UnitCost.Split. That keeps one allocation rule for the whole codebase, and the per-rank pairing with LineUnits is unchanged.

The serial-state changes need the most care, because two places must agree. The moved-since-receipt check counts a unit as still in place only if it is ToCheck or InStock at its receiving location, and a missing serial row counts as moved. VoidRows must leave from exactly those same two states, now towards ReturnedToSupplier. If the two drift apart, the code could judge a unit unmoved and then have the void row refuse it, or the reverse. I am updating the comments with the states so that they describe the new behaviour. The conflict path keeps returning a line index of zero, with the findings carrying the position of each conflict. Only the verdict filter and the fault name change.

Other callers and persisted integer values still need a look. Verdicts and states are stored or compared as integers (the verdict is cast to int in DeviceFinding). So I need to check that the renamed members keep the numeric meanings that existing data and readers expect, and also whatever code consumes DeviceFault.Refused for this path.

Tests should pin down several things. A receipt's ledger rows carry Increase, PurchaseReceipt and PurchaseReceipt, and the waiting-receipts integrity sum picks them up. A line's allocated per-device costs add up to the line total and keep their rank order. A conflicting plan yields Refused with line index zero and one finding per result that is not Ok. Voiding moves ToCheck and InStock serials to ReturnedToSupplier. A unit that is in another state, at another location, or has no serial row counts as moved.